The Google Play sign-in, score-report and achievement-report callbacks are passed to the Social API as inline lambdas that capture local variables: the type and score in the score report, the snimiPosle argument in sign-in, and the achievement id. Each of these callbacks should become an ordinary method on its component, with any state it needs held by the component.

Sign-in must behave as it does now. The settings screen still learns the result, and a cloud save still runs afterwards when the caller asked for one. The score and achievement reports should still be logged.

Today LogujSe hands Authenticate a lambda that closes over its snimiPosle parameter. When the answer arrives, the lambda finds "0SettingsEkran", sends it "ProverioGoogle" with "prijavljen" or "nije prijavljen", and calls _SaveToCloud if snimiPosle was true. PublishScore's lambda closes over type and score only to build its log line. AchCounter does the same with id when it reports progress.

My plan is to turn each callback into a private instance method whose signature matches the API's bool callback. Sign-in is the only callback that needs captured state. The plain way to keep it is to store the flag in a field on the component before calling Authenticate, and have the handler read that field. I considered keeping a closure only for the sign-in case, but that would defeat the point. The log callbacks cannot see the leaderboard name, score or achievement id without more fields, so their messages become generic ("PublishScore: " and "Achievement reported: " plus the result). That is an accepted loss of detail.

There is one edge case with the field. If LogujSe is called twice before the first answer comes back, the second call overwrites the flag, and both answers act on the latest value. Before, each closure kept its own value. This probably matters little, because sign-in is rarely started twice at once. A test should check that LogujSe(true) leads to _SaveToCloud once sign-in reports back, that LogujSe(false) does not, and that the settings screen receives the right string for both a success and a failure.